On the Party model, the employee and supplier balances are computed from the bare "e:" and "s:" prefixes. The documentation says the employee balance is the classified "e:CREDIT" (vale) key and the supplier balance is "s:MARKET" (market purchase). The properties should read those classified keys so the mobile PDV shows the right totals.

Right now EmployeeBalance and SupplierBalance pass the bare prefixes "e:" and "s:" to OpenBalanceFor. The summary on OpenBalanceFor says it returns the open balance of the classified key and 0 for the raw key. So passing only the prefix probably always gives 0, or at least does not match the "e:CREDIT" and "s:MARKET" keys that the summary above the properties names. That would make employee and supplier balances show as zero on the mobile PDV.

The fix is to pass the full classified keys, "e:CREDIT" and "s:MARKET", so the properties match their own documentation. I am not changing OpenBalanceFor to match by prefix, because its contract depends on exact classified keys and other callers may rely on that. A lancto without the key, from the old single-value backend, should still return 0. Tests should check that a party with an open e:CREDIT entry reports it in EmployeeBalance, that an s:MARKET entry shows up in SupplierBalance, and that both return 0 when the key is missing.